When the fade rectangle changes, only the brush array currently being built is rebuilt. Cached brush arrays for other gradients and colors keep brushes made for the old rectangle, so their fades draw wrong. Every cached entry should match the current fade rectangle.

BuildBrushes picks the cached array from gradientBrushes or solidBrushes, depending on whether a gradient is given. If fadeRect differs from lastFadeRect, it disposes only that one array so it gets rebuilt. The comment admits that other keys keep brushes made for the old rectangle. The rectangle is global, though, so every cached array goes stale at once. Slot 0 marks whether an array is built, and DisposeBrushes nulls every slot. That means disposing an array is enough to force a rebuild the next time that key is built.

So on a rectangle change I walk both dictionaries' Values and dispose each array, then dispose the current one as before. That call is probably redundant now, but it does no harm since the slots are already null. This frees the old GDI objects instead of leaking or clearing the maps, and keeps the existing lazy rebuild. A test should build two colors, change fadeRect, build one of them, then build the other and check it gets a fresh brush for the new rectangle.